In the startup routine of the globals module, the local variable holding the product key read from app settings is just called `key`. The name is vague and easy to confuse with the settings entry "key" and similar names. It should be clearer, with startup behaving exactly as before.

Right now the startup code reads the "key" entry through `myAppSettings.getValue` into a local called `key`. If it is an empty string, it sets `appState` to `ApplicationState.FIRST_RUN` and returns. Otherwise it assigns the value to `myAPI.ProductKey` and branches on `AuthorizeStauts()`. The local shares its spelling with the settings entry name. VB is case-insensitive, so it could also be mistaken for any other member spelled `Key` in this module. That makes the routine harder to read and riskier to edit. I'll give the local a name that says it is the value loaded from storage.

This is purely a rename. The settings lookup string "key" must stay the same so values already saved keep loading, and the empty-string check, the early return and the `ProductKey` assignment keep the same logic. I still need to check that nothing later in the method refers to the old local name. A test should show that an empty stored value still gives `FIRST_RUN`, and a non-empty one still reaches the authorization branch with the same value passed to `myAPI`.